When this mode of the chart panel is selected, the storage IOPS chart is meant to take the space. Right now the gateway read, write and IOPS rows are collapsed, but their rows can still hold on to vertical space. The async operations, async throughput, COS read and COS write charts are not hidden at all, so they can stay visible and squeeze the storage chart. In this mode, every chart other than the storage ones should be fully hidden and give up all of its space.

In this branch the code collapses the three gateway charts (read, write, IOPS) and sets their grid rows to a zero star height. It then makes myStorageIopsChart visible with a 20-star row. Two things are missing. First, a zero star height does not override a row's MinHeight. If the XAML gives these rows a minimum height, which seems likely, the collapsed gateway rows still take up room. Second, nothing here touches the async ops, async throughput, COS read or COS write charts, so they keep whatever state an earlier mode left them in.

For each gateway row I will add MinHeight = 0 next to the existing zero star height. For the four charts that are left out I will use the same three steps: set Visibility to Collapsed, set the row Height to zero star, and set MinHeight to 0. I am staying with the inline pattern this method already uses rather than adding a helper, because the other branches are written the same way and that keeps the change easy to review. Collapsing only the chart is not enough, since the row with a minimum height would still be laid out.

Other modes probably need checking. Any branch that shows these rows again must restore a non-zero MinHeight, or those rows will later open too small. I still need to look at that. A test, or a manual check, should switch into this mode from a mode where the async and COS charts are shown. It should confirm that those four charts and the three gateway charts are collapsed with zero actual row height, and that the storage chart fills the space.